The controller endpoint that fetches an email and mobile by id answers every caller without the token-expiry and access checks that other endpoints in these controllers run. It never tells the client that its session has expired. Callers with an expired token or without access should get the usual refusal response, with an `IstokenExpired` flag the frontend can act on. Separately, the error responses across the controllers often say "Error: " followed by nothing, which leaves failures undiagnosable. They should always carry a readable description of what went wrong.

Right now the email/mobile lookup reads `onlyId.Id`, calls `model.FetchEmailMobile`, and returns `status = true` with the string as `data`. It never reads the `Authorization` header. Every catch block in this controller builds its message by concatenating `ex.InnerException`. When the thrown exception has no inner exception, that value is null, and the concatenation produces an empty tail. The client then sees only "Failed to load data. Error: ". That null case is the cause of the blank messages.

For the error text I fall back to the exception itself with `ex.InnerException ?? ex`. When an inner exception exists, the text stays the same as today; otherwise the outer exception's string form is used. That form includes the type, message and stack trace, so the text gets longer, but it is never empty. I apply the same expression to every catch in the file, and to the matching catches in the sibling controllers, so the error responses stay consistent.

For the lookup, I follow the pattern the other guarded endpoints use. I read the `Authorization` header, call `masterModel.CheckToken` on it, and call `masterModel.CheckAceess(true)`. The sibling endpoints fold everything into one chained conditional that picks a `Ret`. That does not fit here, because `FetchEmailMobile` returns a plain string rather than a `Ret`. So I use an early return instead. If `IstokenExpired` is true, or the access result's `status` is false, I return the token result when expired, otherwise the access result. The response carries that result's status, message and data, plus `IstokenExpired` collapsed from nullable with `?? false`. Only when neither check refuses does the model call run. I should confirm that this controller already has a `masterModel` instance available.

Tests should pin down four behaviours. An expired token returns `IstokenExpired` true and never reaches `FetchEmailMobile`. A valid token without access returns the access result's status and message with `IstokenExpired` false. A valid token with access still returns `status = true` and the string. Finally, an exception thrown without an inner exception yields a message with non-empty text after "Error: ".